The shared library that BELRORO uses for common UI and model pieces is being renamed, and its namespace and types move with it. This form still calls the old NRG message box when it rejects chainage, interval, sweep distance and minimum section point input. Once the old names go away, it will not compile. The form needs to use the renamed library's message box, and the text, captions, buttons and icons users see must stay exactly as they are.

This form checks its inputs one at a time. For a user-defined start chainage it reports MB_0189, formatted with CO_CHAINAGE. For a user-defined interval it reports MB_0128. The sweep distance is always parsed, with MB_0077 when it isn't a number and MB_0078 when it is zero or negative. The discard entry reports MB_0190 when it doesn't parse as a double. Every one of these goes through NRGMessageBox.Show with Program.Language.InvalidInput as the caption. The problem is only that NRGMessageBox is the library's old name. The rest of the codebase is moving from NRG to BELMETO, for example in using directives, BELMETOScene and BELMETOProgressBar.

I could add a type alias or a thin NRGMessageBox wrapper so this file stays as it is. That would leave two names for one thing and go against the rename. So I will call BELMETOMessageBox.Show directly with the same arguments. The file's using directives are outside the hunks I am touching, so I still need to check whether an `using NRG;` at the top has to become `using BELMETO;`, and look for any other NRG references further down. The parse logic stays exactly as it is, including the double parse that truncates minSectionPoints, the sweep distance check of less than or equal to zero, and the default of 0 for start chainage.

To test this, I will build the project without any NRG namespace. Then I will enter invalid values in each field and confirm the same localized message and caption appear and the form does not continue.